On the trade tab, choosing a transaction code in the trade filter has no effect: the grid keeps listing trades from every code. Users who trade under several codes need the list narrowed to the chosen code, combined with the other filters already set.

In QueryF3, when comboTrancF3 is not on its first entry, the code builds a " and TransactionsCode= '…' " clause into strTranc. That clause is never appended to strFilter, so the row filter applied to the DataView ignores the code while the commodity and buy/sell filters still work. The fix is to add strTranc to strFilter where it is built, in the same way the other conditions are joined. That keeps the existing quote escaping and leaves the "all" case as it is.

The UI test in MainFormTabsTests should pin this down in the sequence it already runs. After filtering to commodity 600001 and getting quantities 30, 10, 50, 90, I pick A00102 and wait for an empty Qty column. That code probably has no trades for this commodity in the fixture. Then I pick A00101 and expect the same four rows to return. This shows the code narrows the result together with the commodity filter, and that switching codes brings rows back. The test then ends on A00101 before the comboB_S step, so the steps that follow still see the data they expect.